Under Mono 6.8 the Texto test suite sometimes fails at random. When two tests load an assembly such as BouncyCastle.Cryptography at the same moment, the load can fail, and every test that needs that type then fails for the rest of the run. The suite should pass reliably.

Today xUnit runs test collections in parallel, which by default means one per test class. Several classes touch BouncyCastle.Cryptography: the iText port uses it, and so does the self-signed A1 certificate helper in this file. Under Mono 6.8, two threads loading that assembly at the same moment sometimes fail, and the type that needed it then stays unloadable for the whole run. So a single race becomes a cascade of failures that looks unrelated to its cause.

I could warm the assembly up once in a fixture, or put the affected classes into a shared collection. But any new class that touches a lazily loaded assembly could hit the same race again, so I'm turning parallelization off for the whole assembly with the CollectionBehavior attribute. This helpers file is where the test assembly's shared setup lives. I'll note it in the header comment too. The cost is a slower run. The check is repeated runs of the full suite on Mono with no type-load failures.